The form that builds the Arbeitsstatus section refers to the demo backend by a partial namespace path, which does not reliably resolve from inside the Pflanzenbau namespace. The file should build, and the work status form should still be told correctly when the demo backend is active.

The constructor creates a WorkstatusForm with three arguments: the Schlagkartei, the current harvest year name, and a flag set from whether the active backend is a DemoBackend. That check is written as `Backends.DemoBackend`. The file is in namespace Pflanzenbau and has `using ManagementBase;`. In C#, that using brings in the types of ManagementBase but not its child namespaces, so `Backends.` does not find the ManagementBase.Backends namespace through it. The name resolves only if something else called Backends happens to be in scope, and that is fragile. Another file now spells the backend type out as ManagementBase.Backends.Backend in the same way. I could add a using for ManagementBase.Backends instead. Writing the full name in this one expression is more direct, though, and it avoids bringing in type names that might clash.

While I am here, I am dropping the commented-out using of BrabeTia.InputForm.FormItemTypes, because it does nothing. The other arguments stay as they are. A test should check that the demo flag given to WorkstatusForm is true under the demo backend and false under any other backend.